Our WPF message box can be shown with the Warning icon value, but it displays no picture. There is only an empty image area where the icon should be. A warning should show the same alert picture the Alert value uses. Any other icon value with no picture of its own should hide the image area instead of leaving a blank gap.

Right now the icon switch in the message box constructor handles only three values. None collapses ImgIcon and returns early. Alert and Error set ImgIcon to visible and load alert.png or error.png from the component resources. Any other value of ZalrorenMessageBoxImage matches no case. The existing comment says the image then keeps its XAML state, visible with no source. That is why Warning, which is probably a newly added enum member, leaves an empty box in the layout. I'll make Warning fall through to the Alert case so both share alert.png. I don't want a separate warning bitmap, because no such resource is referenced here.

I'll also add a default case that collapses ImgIcon, so any future unmapped value hides the image instead of showing blank space. The comment on None should then describe that rule. Unlike None, the default uses break rather than return, so code after the switch still runs. Tests should check that Warning gives a visible image with the alert source, and that an unmapped value collapses the image.